The sky export step holds a few pointless local aliases. One is a copy of the chosen source's archive path, kept in a separate variable just to be read twice. Another is a second name for the manifest object, used only to attach the optional tree and serialize it. They make the code harder to follow, because a reader has to check whether the alias ever diverges from the original. It never does. Tidy these away so each value is referenced by its real name. The exported files, the per-file metadata and the manifest must come out exactly as before.

In the per-output loop, `arch` is assigned from `h.archive` and never reassigned. It is used twice: once for the `fromUpdate` prefix check against "update\\" and once as the "archive" field of the output entry. Further down, `mm` is declared as a `JsonObject` and set to `manifest`. It only receives the optional "tree" key when `wantTree` is set, and then it is serialized to export-sky.json via the tmp-then-move write. Both are pure aliases, so every read through them sees the same thing as the original name. Removing them changes no behaviour.

I'll read `h.archive` directly in both places and write the tree and serialization through `manifest`. I considered going the other way and using the alias more consistently. The overrides line already reads `x.archive` off every candidate in `l`, though, so using `h.archive` everywhere reads more uniformly. Since `mm` was typed as `JsonObject`, `manifest` probably already is one, because the code indexes into it with `["finishedAt"]` right before. I should still confirm that it compiles without the typed alias. The tmp-suffix comment and the `Environment.ProcessId` temp name stay as they are. So does the `alsoIn` list, which is built from `l.Skip(1)`.

Nothing else depends on these names inside the method, so nothing else has to change with them. A regression check should export once with and once without the tree option. It should then compare export-sky.json and each file's metadata to the earlier output, with the timestamp excluded. The focus is on `archive`, `fromUpdate` and the overrides flags, and on "tree" appearing only when requested.